When an AI unit shoots and kills another unit, the code that handles the aftermath calls broad inventory and info "refresh" routines. Their names don't say what actually has to happen. Other attack paths reach the same step through different names for the same work. This makes it hard to confirm that a bot's kill is handled the same way as any other kill. After a bot's hit, the dead unit's weapon and detector should become loot in its backpack. The death check should then run before the living counts and task triggers, the same as on every other attack path.

In the two bot-fire branches of the coroutine, the sequence after a hit is the same. First HandleDeath runs. Then, if the current unit is AI-controlled and no longer alive, InventoryRefresher.Refresh() is called. After the 0.16-second pause and the shot line reset, Inventory.RefreshCharacterInfo() runs, followed by CountLivingCharactersByType and ProcessTaskTriggers. The trouble is that "Refresh" and "RefreshCharacterInfo" are generic. What this spot actually needs is narrower: put the dead unit's equipment into its backpack as loot, and run the per-character death check. Elsewhere the equivalent steps are called Drop, HandleCharacterDeath, LoseSoundF, or a name whose meaning is unclear. That makes the paths look different when they should be identical.

I'm settling on one pair of entry points used everywhere. InventoryRefresher.PrepareLootFromEquipment() moves the weapon and detector into the backpack after a death. Inventory.CheckCharacterDeaths() is the death check that must run before the counters. I'm not keeping a general refresh here, because a full inventory refresh at this moment is broader than the job. It probably also overlaps with the rebuild that StartGame does through RefreshCharacters and RefreshCaches. The order stays as it is: death check, then CountLivingCharactersByType, then ProcessTaskTriggers. A death or zombification from the hit has to be visible to the counters.

The loot condition keeps its exact form. It fires only when Data.CharacterD[Inventory._currentCharacterNumber] is both not ControlGamer and not Life, so a dead player unit is not affected by this branch. Other call sites, including Inventory's own kill handler and the area-attack coroutine, have to move to the same two names in the same change. Any remaining callers of the old names still need a look. A test should have a bot kill another bot and check three things: the victim's weapon and detector end up in its backpack, the living counts reflect the death, and task triggers fire after the counts.